Files with no extension, such as "README" or "notes", are currently treated as pictures by the photo-file check, so they get handled as images. Only names that actually end in one of the listed image extensions should count as photos.

Right now the check builds ExtName from Path.GetExtension(Filename), lowercased, with a ';' appended, and then searches the PhotoFile list for it. Every entry in that list ends with ';' so that only whole extensions match. When a name has no extension, GetExtension returns an empty string. ExtName then becomes just ";", which occurs in PhotoFile, so IndexOf returns a non-negative value and the method reports true. The whole-extension trick breaks down exactly when there is nothing to match.

I could compare ExtName against ";" or test the extension for emptiness. Guarding with Path.HasExtension states the intent directly and leaves the lookup untouched. A name ending in a bare dot should probably also be rejected this way, though that still needs checking. The comment gets a short note about extensionless names. Tests should pin down that "readme" returns false, that "photo.JPG" returns true regardless of case, and that ".ti" still fails while ".tif" passes.